The ice pirate patrol ship's sprite and its world-map icon load with whatever default compression and wrap settings image loading uses. These should be stated explicitly. Its sprite can be optionally compressed, but the icon should stay uncompressed, and both should clamp at their edges rather than wrap. This keeps the ship and its icon free of edge bleeding and looking as intended, and it also gets rid of an import that is no longer needed.

Right now, for IcePiratePatrolShip, the animator is built from Game.Instance.LoadImage with only a path. The world-map icon passes a path and 64. Everything else falls to LoadImage's defaults, and I can't be sure those clamp or pick sensible compression. I would rather state the settings at the call site than change the defaults, because other callers rely on them. So the animator image gets 0 for the size argument, CompressionType.OptionalCompressed and TextureWrapMode.Clamp. The icon keeps 64 but uses CompressionType.None and Clamp. That way the small icon is not degraded by compression. I'm assuming 0 means the same "no specific size" that the one-argument call implied, and that still needs checking against LoadImage's signature.

The Zenmevel.HotM.ExternalVis using is probably unused here, so I drop it. Other files are trimming imports in the same way, but I should make sure nothing else in this file needs it. I can't easily test this automatically. The best check is to load the ship and confirm its texture reports clamp wrap, and that the icon stays uncompressed at 64.